When a user locks a component's curve, choosing an alternate solution manually, the component is not marked as manual sizing in the project parameters. Its mark is cleared, so its chosen solution and settings are not kept. Locked curves should be treated like manual choices and keep their solution.

The method that syncs manual-sizing marks walks the components that have a SizingResult. For each one it either marks the component in the project's NetworkCalculationParameterComponentDictionary, creating the dictionary or the entry if needed, or clears the mark. Today the only trigger is sizingResult.IsManualChoice. A component whose SolutionChoiceType is ManualAlernateSolutionChoice (a locked curve) probably does not report IsManualChoice, so it falls into the else branch and its mark is cleared. The entry is freed even though the user deliberately pinned that solution.

The narrowest fix is to widen the condition so that either IsManualChoice or that choice type marks the component. I would not touch IsManualChoice itself, since other callers may rely on what it means now. Unlocking still moves the component to Autosize, which clears the mark. The summary comment should say that locked curves count too. A test should check three things: a locked-curve component gets an entry even when the dictionary starts out null, an autosized one is cleared, and unlocking frees the entry again.